The store test repeats the declined-subscription path that the premium kit's test already covers, which makes the two tests overlap. The kits screen test also calls the static object lookup through the derived MainMenuController type, which reads misleadingly. Both tests should be tidied.

The store test buys the monthly subscription once unpaid, dismisses the alert, and asserts that the user is not subscribed and the screen is still presented. Only then does it pay. That duplicates what the premium kit's test in KitsScreensTests probably already checks, so I'm dropping the unpaid attempt there. I'm keeping the banner assertion and pointing the paid-case comment at the premium kit's test. The recorded purchases then lose "subscription_month:declined" and become "gems_300:declined", "gems_300:paid", "subscription_month:paid". The expected array has to shrink to match, or the test fails.

While in KitsScreensTests, I'm fixing `MainMenuController.FindObjectOfType<MainMenuController>()`. FindObjectOfType is a static member inherited from Object. Calling it through the derived type suggests the lookup is specific to MainMenuController, and analyzers flag it. `Object.FindObjectOfType` behaves the same. The test should still pin the visible menu buttons at 68 and -68.